Every stored-procedure call in the DalviTra data layer hard-codes a 600-second command timeout. This happens in costings, countries, customers, customer returns, despatch questions, QA warnings and the rest. To change how long queries may run, someone has to find and edit every one of these literals, and they can drift apart. We want one timeout value, owned by the database connection settings, that every command and data adapter in the layer uses.

Right now each method sets CommandTimeout to the literal 600. That covers the SqlCommand calls that run ExecuteNonQuery, ExecuteReader or scalar lookups, and the SqlDataAdapter SelectCommands used to Fill tables, such as rppsp_Costings_By_Person_List in this file. The number is repeated everywhere, so there is no single place to tune it. Database_Connection already centralises ConnectionString and the shared SQLConnection, so it is the natural owner of the timeout too. I'll have every call site read Database_Connection.GlobalTimeout. A per-class constant would still leave many copies, and a setting read inside each method would scatter configuration lookups across the layer.

The swap is mechanical. Parameters, CommandType, the order in which each method opens its connection, and the try/catch handling all stay as they are. GlobalTimeout probably needs to default to 600 so behaviour does not change. I also need to confirm it is an int that CommandTimeout accepts, and that it is never negative, since a negative value makes CommandTimeout throw. Zero would mean no timeout, and that should be a deliberate choice. The change has to reach every DalviTra class that sets a timeout, including the shared-connection adapters and the Save, Delete and Exists paths. A repository-wide search for "CommandTimeout = 600" should find nothing afterwards. A test should check that the default is 600 and that a command built by one of these methods picks up a changed GlobalTimeout.